Each engine test should start clean and end the way a closed player ends. Today two things can leak between tests. One is the static store of input config files. The other is whatever runs on quit, such as the controller and keyboard-light threads. As a result, tests depend on the order they run in, and anything that happens on quit goes untested.

Today the constructor of EngineTest points persistentDataPath and dataPath at a fresh temporary folder. It then resets EngineHost, sets save slot 0 and starts the "test" scene. Dispose only resets EngineHost and deletes the folder. InputConfigAdjustment probably caches its config files in a private static field named configFiles. That cache outlives the data folder, so a later test sees files that belong to a deleted folder. I clear the field to null by reflection before the scene starts. That is simpler than adding a public reset hook only for tests, though I still need to check that a null value makes the class reload its files.

Dispose never quits the game, so quit handlers never run. Threads such as the Wooting and DS4 ones may keep going into the next test. I call EngineHost.Quit before the Reset, as Program now does after its last step. One edge case needs a look: a test like the controller one quits through the menu itself. Then Dispose calls Quit a second time, and that must be harmless. Tests should show that device resets happen on quit, and that a fresh test finds the config cache empty.